The main window has three rough edges. Choosing a drive screen from the menu a second time, Autotuning included, opens another copy beside the first when it should just bring the open one to the front. Export and import of parameters run on whatever object data happens to be cached, so right after connecting they can work with an empty or stale object list instead of the drive's current values. And while object data loads in the background the user sees nothing. Each screen should open once, parameter files should reflect the drive's current values, and a loading status should be visible.

Today every EtherCAT and motor DB menu entry that opens an MDI screen passes a freshly constructed form to ShowSubForm, which sets MdiParent and shows it. Nothing checks MdiChildren first, so each click builds and shows another copy. The Autotuning entry calls FormAutotuning.Open directly with the same result. The parameter export and import entries hand SubFormEtherCATParameters.ParamExport and ParamImport straight to AddDeviceItem. Those jobs read from the device's StorageEtherCATObjects, and nothing guarantees that store is filled. If the parameters screen was never opened, the object list may not be loaded at all. Even if it was, the values may be old. Meanwhile DataLoadingManager raises ProgressChanged and WorkerCompleted, but the main form does not listen to either event, so nothing on screen shows the loading.

For duplicates, I make ShowSubForm generic over the form type and give it a factory instead of an instance. A small ActivateChild<T> looks for an existing child of that type with MdiChildren.OfType, activates it, and reports whether it found one. Taking a factory matters: if I passed a constructed form and threw it away, its constructor would already have run. The screens' constructors probably start loads or subscribe to events, and a discarded form would leave that work behind. Matching is by type, not by device. That fits because the form only ever has one m_Device, and children close when the drive disconnects. For Autotuning I reuse ActivateChild<FormAutotuning> in front of FormAutotuning.Open. That only works if Open makes the form an MDI child of this window, which I believe it does since it receives this, but it still needs a look.

For parameter files I wrap both jobs in a helper that reaches the store through the VCPComm_EtherCAT network. It queues an object list load. When that load finishes, it calls ReloadObjectValue and queues a value load, and the job runs when the value load completes. The nesting gives a fixed order: list, then fresh values, then the job. The simpler option of forcing the user to open the parameters screen first would not satisfy the request. One thing I still need to verify is which thread these loader callbacks run on. ParamExport and ParamImport probably show file dialogs, and those must run on the UI thread.

For progress I add a StatusStrip holding a ToolStripStatusLabel and a ToolStripProgressBar, docked below the log. I add it to Controls before menuStrip so the docking order keeps the menu on top. The bar starts hidden. I also turn off AutoSize on the strip because, with no text and no visible bar, it would otherwise collapse to nothing under Mono. The handlers show the UserState string and the percentage, then clear the label and hide the bar on completion.

The loader events come from worker threads, and a job queued off the UI thread reports from there. Both handlers therefore check InvokeRequired and re-enter through BeginInvoke. I use BeginInvoke rather than Invoke so a worker never blocks on a busy UI thread. I subscribe in the constructor and unsubscribe in the closing handler next to DeviceDisconnected. Because the manager is a singleton, a closed form left subscribed would otherwise be kept alive and called. ProgressBar.Value throws outside its range, so I am relying on the loader to report 0 to 100.

Tests should check several things:
- Choosing each screen twice leaves a single child, and that child is active.
- Autotuning behaves the same way.
- Exporting right after connecting, with no screen open, writes the drive's current values.
- Progress events raised from a background thread update the label and bar without a cross-thread exception.
- Completion hides the bar again.